The relation annotations on entity navigations use cardinality labels (OneToOne, OneToMany, ManyToOne) that are applied inconsistently and say nothing about ownership. The wanted outcome is annotations that state each link's role, so collections owned by an entity are marked consistently as its children.

In this entity, the three collections ApplicationSessions, Logs and LogsEntityNames are all tagged RelatedEntityList(RelationType.OneToOne, "Id"). That label is plainly wrong for a collection, yet other collections carry it too. Elsewhere, collections keyed on the owner's Id carry OneToOne, OneToMany or even ManyToOne for what is really the same relationship. Whatever consumes these attributes probably cannot tell an owned child list from a reference it merely depends on. The fix is to stop describing cardinality and describe role instead: Child for owned lists, Requirement for references the entity needs, and Parent or ParentContainer for links upward.

Here every navigation is a collection hanging off this entity's Id, so each one becomes RelationType.Child and the "Id" key stays as it is. I am not adding new cardinality values, because the existing ones are what was being misapplied. Every entity across the project needs the same reclassification, and so do any consumers that switch on the old enum values. Tests should check that these three lists resolve as Child keyed on Id.